The example harness for the pet plug-in can type at the terminal, press keys, click, tick frames and pull the lever, but it cannot move the player. That means nobody can check by hand or in a test whether a pet follows its owner. It also has no way to see where the pets are or what state they are in. I want two additions. One is a typed command that walks the local player to a given x and z at a believable pace. The other is a "pets" command that prints each of my pets' id, name, species, level, HP, hunger, position, fainted and resting flags, together with the player's position.

Today the host exposes Frames, Type and Key. The read loop handles "key ", "tick ", "click", "land", and otherwise types the line at the terminal. Nothing changes the player's transform over time. Teleporting the player would not exercise the follow logic, because the pet would never see a moving target. So I want a Walk(x, z) method on the host that keeps the player's current y and, each step, moves the transform toward (x, y, z) with Vector3.MoveTowards by 4 * 0.02. Each step then runs Frames(1). That treats 0.02 as the frame time at 4 m/s. The loop exits once the position equals the target exactly. MoveTowards snaps to the target when the remaining distance is within the step, so the loop ends.

The loop parser gets a "walk " branch that splits on spaces and parses the second and third parts as floats. Malformed input will simply throw, which is fine for a manual harness. The "pets" branch iterates PetWorld.Active.MyPetsList() and writes one line per pet with the fields the task lists, plus the player position. It depends on PetWorld.Active being set, so it probably only makes sense after the host is set up. The header comment needs updating to mention both commands.

The test should spawn a dog with F9 and walk to (20, 0). After some frames it should assert that the dog's gap to the player is at least 1 and at most FollowDistance + 0.5. It should then flip inShipPhase for a frame and pin the pet to a fixed spot aboard. For that, the fixture needs to reset the player to the origin and start the round first.